Switching the language from the menu only partly works. After a switch to Deutsch and then back to English, Form2's graphic buttons keep showing the first translation ("Drucken") instead of going back to "Print". Each language change should re-translate every form correctly, however often forms are shown.

Caption_To_Tag copies the caption of each Label, Button, GroupBox, RadioButton and CheckBox that is a direct child of the form into Tag, so that translation looks up the original text and not text that has already been translated. It does this every time it runs. If a form is shown again after a translation, Tag is overwritten with the translated caption. The next lookup then starts from "Drucken" rather than "Print", finds no match, and the caption stays German. The fix is to write Tag only while it is still Nothing, so the first, untranslated caption is the one kept. I prefer this to clearing Tags before each language change, because it needs no step from callers.

Form2's graphic buttons expose pCaption. That control is probably not one of the types Caption_To_Tag checks, so whatever path captures and translates its text needs a look to see that it also keeps the original. In the menu test I am extending the language round trip. After picking Deutsch, the test asserts "Drucken" on Form2._ctlGraphicButton1_0. It then clicks the menu again, switches back to English, and asserts "Print". That pins down the second switch.